The expand-pack test calls the top bar manager's menu method directly, so it never exercises the ExpandPack button a player actually taps. It should open the expand-pack page through that button, so broken button wiring or a renamed button fails the test.

Today the test gives the player enough hard coins for `PriceData.GetExpandPackPrice()`, finds "EquipmentTopBtnManager", casts its component to `MonoEquipmentTopButtonManager`, calls `ChangeToExpandPackMenu()` and waits one frame. Because it jumps straight into the manager, the button's hookup to that method is never checked. I want to drive it the way a player does: find the top button scroller by its "EquipmentTopButtonScroller" tag, reach the "ExpandPack/ButtonUp" child and tap it through `EquipmentSupport.Tap`, probably the same helper the other equipment tests use.

I drop the explicit `GameHarness.Frames(1)`, assuming the tap helper advances frames itself. I still need to confirm that. If it doesn't, the null check on the manager could run too early. If the child path is wrong, `transform.Find` returns null and the tap should fail loudly, which is the point. The rest stays as it is: "EquipmentTopBtnManager" must be gone, `PressOk()` confirms, and the server must receive `CommandCode74`. Together these check that the real button leads to the purchase request.